Several drawing routines in the printer and graphics-device code use opaque local names such as num, num2 through num14 and array. In the elliptical arc drawing, the Bezier spline drawing, the reference-image corner mapping and the vertex setup for quads and textured images, a reader has to trace every assignment to tell a rotation from a sweep, a sign from a half size, or a point count from a loop index. The locals should have names that say what they hold, so the geometry can be checked and maintained. Drawing output must stay exactly the same.

The arc routine projects the ellipse frame onto the screen and gets two screen directions. It then reuses num and num2 twice. First they hold the dot products of the first axis direction with DirX and DirY, and num3 turns these into a rotation in degrees through Atan2. After that the same two variables are overwritten with the top-left corner of the bounding box, the projected centre minus r1 and r2. num4 and num6 hold the start and end angles, num5 holds a temporary cosine, and num7 holds the sweep. The comments explain each step, but the code itself gives no hint, so an engineer has to read the comments to know which num is which.

Nothing is broken here. The need is readability. I rename locals only: x and y, rotation, startAngle, endAngle, cosine and sweep in the arc code. In the spline code the counter becomes pointCount, the Bezier control-point y values become y and y2, and the draw loop index becomes index. In the image mapping I use signU, signV, halfU and halfV, and for the corner rotation cos, sin, du, dv, rotatedU and rotatedV. Both vertex arrays become vertices. I keep the reuse of x and y in the arc routine instead of splitting them into separate variables. A screen x and y component loosely fits both uses, and keeping the assignment structure exactly as it is keeps the change a pure rename with no chance of changing behaviour. Extracting helpers or restructuring the branches would be cleaner, but it mixes a refactor into a rename and makes review harder.

I have to watch a few spots. The two branches of the arc code swap which projected point feeds the start angle and which feeds the end angle, and negate the Atan2 result in the else branch. Each rename has to follow the value, not the position, so startAngle and endAngle come out right in both branches. The DrawBezier call depends on left-to-right evaluation of four post-increments on the same index, so I rename all four uses together. The pointCount of -1 that signals a non-cubic segment must still fail the "greater than zero and divisible by four" test. The sign expressions yield int literals that are converted to double, and that stays untouched.

The DrawArc argument order (pen, corner, diameters, start, sweep, rotation) must keep the same values in the same slots. I check that rotation is computed before x and y are overwritten, as it is today. In the quad and image vertex code, every reference to array (Length in Lock and DrawPrimitives, Write, and the indexed assignments in both texture branches) must move to vertices, or the build fails.

All these names are method locals, so nothing outside the file should need to change. A build is the first check that no reference is missed or shadowed. For example, cos as a local must not clash with anything in scope, and x and y must not collide with other locals in the spline loop.

Tests should pin down that behaviour is unchanged. For arcs: a start of 350 and end of 10 gives a 20-degree sweep, and coincident ends draw a full 360. For splines: the quadratic example from the comment, P0 (0,0), P1 (3,3), P2 (6,0), yields inner points (2,2) and (4,2), and a segment with neither three nor four points makes the routine return false. For image mapping: a span of 2 with scale 0.5 gives a half size of 2, and a rotation by ImageAngle moves a corner about the image origin as before.